Several metric readers, such as CPU load, memory use, disk use and the uptime entry, assign a value to a local variable only to return or pass it on at once. In one place a value is set to zero and then overwritten right away. This adds noise without adding meaning. Simplify these spots so the code reads directly, with reported values unchanged.

The CPU reader computes the ceiling of `CpuCounter.NextValue()`, casts it to int, stores it in `_cpuUsage` and returns it. The disk reader does the same with `usage` after rounding the used-space ratio. The memory reader declares `totalPhysicalMemory` as 0 and then assigns `ComputerData.systemMemory / MB_DIVISOR` on the next line. In the uptime code, `uptimeDateTime` just copies `ComputerData.systemUptime` before the value goes into `resultItems`. None of these temporaries is read twice or used for debugging. They only add lines.

My plan is to return the expressions directly, declare `totalPhysicalMemory` with its value, and pass `ComputerData.systemUptime` straight into the string array. Each value comes from one expression, so behaviour stays the same. The ceiling and round calls, the float cast that stops integer division from giving 0, and the explanatory comments all stay as they are. One thing needs care: the uptime entry must still read `systemUptime` after it has been assigned. A test should check that the reported CPU, memory and disk values match what they were before, for example 75 for 476 GB total with 119 free.